The naming around the FTP receiver and the shared name-picking helper is hard to read. The pasv lock, the local-address variable and the DAV server's name lock all use clipped abbreviations. The unique-filename helper also exists twice: a private wrapper plus a public variant with an awkward suffix, and FTP calls the public one. I want clear, full names and a single helper that both the WebDAV and FTP receivers call, with no change in behaviour. This makes the duplicate-name handling easier to follow and keeps the two receivers visibly in step.

Right now the FTP session guards its round-robin passive port counter with a lock object called pasvLk. It stores the local endpoint's address in lip, which it splits on dots to build the 227 reply. When an upload finishes it takes DavServer.NameLk and calls DavServer.UniquePublic to pick a free name before moving the temp file. On the DAV side there is a private Unique that only forwards to UniquePublic. That split exists only so FTP can reach the helper, and ext2 inside it is a leftover name.

The fix is naming only. In this file I rename pasvLk to pasvLock and lip to localIp, and I point the upload path at DavServer.NameLock and DavServer.Unique. In DavServer I drop the forwarding wrapper, rename UniquePublic to Unique and keep it public. I rename NameLk to NameLock and ext2 to ext inside Unique, and I update the NiceName comment that still mentions UniquePublic. I could keep UniquePublic as a public alias, but nothing outside these receivers probably needs it, and two names for one function is exactly the confusion I want gone. Before dropping it, I still need to search the project for other callers of UniquePublic or NameLk.

Behaviour must not move. The port counter still runs 50500 to 50520 and wraps. The PASV reply still splits the local IPv4 address into four octets and encodes the port as high byte and low byte. Unique still tries "(2)", "(3)" and so on until the path is free. Both receivers still share one lock object, so two files arriving in the same minute can't pick the same name. An empty upload still deletes the temp file and returns without calling onNew.

A test should pin down that two uploads with the same name end up as "name" and "name(2)", whether they come through DAV or FTP. The PASV reply for a given local address and port should be the same as before. The port after 50520 should come back to 50500.